The Assemble, Laser and Onda device scenes can't be loaded on their own in the test harness. Each is reached only from the Despertar room by opening a device. Tests need to load these scenes by name and land with the right canvas already open, the way a player would reach it.

These device scenes live inside the Despertar room. The player clicks the main device, and its panel then offers buttons such as Brazo or Laser. The generator opens the wave canvases directly. The scene table only knows Despertar and Ajedrez, and Openings is empty, so nothing can reproduce that path. I'll map Assemble, Laser and Onda to DespertarScene.Build. Each opening then replays the player's steps. It runs one frame so Start has run. It sets PlayerScript.CanMainDevice or CanGenerator depending on whether a button is given, puts the mouse over the device, presses the button and runs another frame. Afterwards it resets both flags and invokes the panel button's onClick if there is one.

Driving the real click, rather than enabling canvases by hand, keeps the scripts' own logic in play. With no button, the click also launches the wave. A test should load each scene and check that the right canvas is active and that Host.Exceptions stays empty. Whether the mouse position really hits the device collider still needs a look.